Two message handlers in SynchronizationJob are hard to read because their locals have meaningless names. The type-by-GUID handler loops over resolved objects with `obj` and `num`. The ship-layout handler uses `database`, `database2`, `database3`, `obj`, `obj2` and `num`. Anyone reviewing the phantom-garrison locking or the temporary ship-design GUID has to keep track of what each placeholder holds. I want these locals to have names that say what they contain. The behaviour, the locking, the GUID arithmetic and the logged messages must stay exactly the same.

I'll start with the type-by-GUID handler. It asks IUriService for the objects matching the message's Segments. For each object it tries to read an identifier, first as IGameEntity.GUID and then as Tradable.UID. If the identifier is still 0 it logs an error that includes the type name. Otherwise it adds the identifier to gameEntityGuid_StructList and the type name to gameEntityType_StructList. The ship-layout handler fetches three databases (HullDefinition, ShipRoleDefinition, ModuleDefinition) and returns early if any of them is missing or the hull or role lookup fails. It then locks the agency's PhantomGarrison and builds a throwaway ShipDesign, whose GUID comes from the empire index shifted into the high bits plus the garrison's current child count. It reads the design's slots, tests each module definition against them, and finally unbinds the design under another lock on PhantomGarrison.

No logic is wrong here; readability is the problem. Names like `database2` or `num` make the reader go back to the declaration to learn whether it is the role table or the module table, or whether a number is a GUID or a count. This matters most around the locking. The comment explains that the garrison is locked so that reading the child count and binding the ship happen as one step, and that reasoning is easier to check when the lock target is plainly the phantom garrison.

So I'm doing a pure rename with no restructuring. `obj` becomes `resolvedObject` and `num` becomes `elementGuid` in the loop. In the layout handler the databases become `hullDatabase`, `shipRoleDatabase` and `moduleDatabase`, the lock target becomes `phantomGarrison`, and the GUID local becomes `shipDesignGuid`. One option the code suggests is to lock directly on `agency.PhantomGarrison` without a local, or to reuse the outer local in the cleanup path. I'm not doing either, because reusing the outer local changes what gets evaluated and when. The cleanup code reads `agency.PhantomGarrison` again into its own local, and I want to keep that re-read exactly as it is.

That cleanup local needs care with names. The cleanup runs inside the outer `lock (phantomGarrison)` block, and C# does not allow a nested local to reuse an enclosing local's name. Calling it `phantomGarrison` would not compile. I'll name it `phantomGarrisonLock`, which is distinct and still says what it is for. I also need to check that no new name collides with a local elsewhere in either method, such as `shipDesign`, `hullDefinition` or `matchingSlotIndexes_Int_List`. Other names stay as they are, including `gameEntity`, `tradable` and `type`, because they are already clear.

Every use has to follow its declaration: the `TryGetValue` calls on the hull and role databases, the `foreach` over the module database, the list that receives the identifier, the `CreateShipDesign` call that takes the computed GUID, and the `+=` of the child count. The GUID expression itself, `(ulong)(1 << empireIndex) << 30`, stays character for character the same. Its 32-bit shift limit, described in the existing comment, is unchanged. The error message text and its flags stay the same too.

Since nothing should change at runtime, a test should pin down observable output. For a type-by-GUID request mixing game entities, tradables and other objects, the two result lists should hold the same identifiers and type names in the same order, with one error logged per unidentifiable object. For a ship-layout request, the temporary design's GUID should still come out of the shift-and-add formula, and the garrison should be left with no extra bound ship afterwards. Any existing synchronization tests probably cover most of this and should still pass unchanged.